When a device method asks the UI to show a delay or a display step, the message cannot cross between the DTM's processes. As a result, those method steps fail or never appear to the user. Both kinds of message should get through like the acknowledge prompt does.

This file builds a list of known message types for the Dalsavio.NCS_TT306H.Dtm.ParameterExposure namespace, probably for serialization across the process boundary. For method execution the list holds StartExecuteMethodEvent, EndExecuteMethodEvent and ShowAcknowledgeUiEvent, followed by the parameter request and response pairs. Method execution can also raise ShowDelayUiEvent, and the BuildIns namespace has ShowDisplayUiEvent. Neither type is in the list, so the serializer probably rejects them or drops them when a method reaches a delay or display step.

My fix is to register both types next to ShowAcknowledgeUiEvent, because they belong to the same family of method UI events. One thing to get right is that ShowDisplayUiEvent sits in the Method.BuildIns namespace and not directly in Method, so it needs its full name. I should check whether other method UI events exist that are also missing from the list. A test should run a method with a delay step and a display step and confirm that each event reaches the UI side intact.